The grid's read-only setting has been consolidated so that "fully editable, no read-only level" is now the unset value of the ReadOnly enum. This renderer still compares against the old "False" value. It needs to follow the new meaning. A grid left at the default should still get interactive column headers. Its stationary headers and footers should still be pulled out of the inline table, exactly as before. The read-only levels should keep their current behaviour. Until this is fixed, the project does not build consistently, and default grids would render as if they were read-only.

This renderer checks `this.lo.ReadOnly == ReadOnly.False` in three places. The first is where it decides whether the band's thead gets a `display:none;` style when the band has a stationary header. The second is where it attaches the `igtbl_headerClickDown`/`igtbl_headerClickUp` handlers to the thead, in both the banded and the other thead path. The third is the tfoot condition, which renders the footer inline unless the band has a stationary footer and the mode is editable or LevelTwo. The other renderers made the same checks against `ReadOnly.No`. The two files disagreed on the name for what is probably the same "editable" state.

The ReadOnly enum now expresses the editable default as its unset member, `ReadOnly.NotSet`. The sibling renderers and the band/column setters move to that member too. Any comparison against the old name either fails to compile or, at best, stops matching a grid that was never given a read-only level. For this file, the fix is to compare against `ReadOnly.NotSet` everywhere the old editable value was used. I could put back an alias member so the old name keeps working. I won't, because that gives one state two names. It also reintroduces the same drift this file already shows between `False` and `No`, and it makes serialized or `ToString()` output ambiguous.

The LevelTwo handling has to stay as it is. In the stationary-header case, both NotSet and LevelTwo hide the inline thead, because LevelTwo also renders stationary margins elsewhere. The mouse handlers, however, are emitted only for the editable state, so LevelTwo must not pick them up. The footer condition is a negation: "not NotSet and not LevelTwo". It must keep rendering the inline tfoot for every other read-only level even when a stationary footer exists. Otherwise those grids lose their footer entirely. The height-only styling branch does not depend on ReadOnly and stays untouched.

The rest of the enum consolidation lands in the other files: Expandable, AllowSizing, StationaryMargins, BoxLocation and BorderStyle. I'd still grep the project for lingering `ReadOnly.False` and `ReadOnly.No`.

A test should render a band with a stationary header and footer three times: at the default, at LevelTwo, and at another read-only level. It should pin down where `display:none;` appears on the thead, whether the header mouse handlers are present, and whether the tfoot is emitted inline.